Several tag-writing forms reach the Galtevo reader through a handle held on the SystemPub platform class. The forms should get that handle from the reader command side instead. Each form would then no longer rely on the general platform class for reader traffic. Identify, read, select, clear and write must keep working exactly as they do now.

This form sends Identify6C, Read6C and Write6C, and every call passes SystemPub.ADRcp as the reader handle. The sibling forms do the same, and some of them also send SetAccessEPCMatch. That ties every form to SOLRINIX.Bases.Platform even though the handle is only ever used for Galtevo commands. I am making ADCommand.ADRcp the single source of the reader handle, and every call site switches to it. Each call keeps the rest of its argument list, for Write6C the password, memory bank, start address, length and data. The 0x02/0x00/0x06 TID read and the PC-plus-EPC write are the same before and after. One alternative is to keep SystemPub.ADRcp and forward it to ADCommand. I am not doing that, because a second path to the same handle makes it unclear which one is authoritative.

Other things have to change with this. I drop the Platform using where it no longer has a use. Other references to SystemPub.ADRcp probably exist across the project, and I still need to search for them. I also need to confirm that ADCommand.ADRcp is set up before any form sends a command. If it is not, the first Identify could go out on an uninitialised handle. A test should check that identify, read, select, clear and write each send their command through the handle that was opened at connect time.